The end-to-end flow test stops once a round's level is loaded, so nothing covers what happens when the round ends. The test should go on past the level: trigger the round's end, check that the results screen appears, and check that a lone host then returns to the lobby with the results screen closed. Regressions in that path would otherwise go unnoticed.

Right now the test runs from Game.Start through the login menu and the hall into a lobby. The host starts a round, and the test asserts that "Scene/level_test" is active, that the gameState is GS_Game and that the level ID is 2. After that nothing is exercised. I want to call settlementEvent on CustomSteamClient and then fetch the UI_Settlement object from UIManager to assert it is active. Then I step until the active scene is "Scene/Level_Lobby" and assert GS_Lobby and that the results panel is inactive again. With a single player that return should come on its own. I'm inferring that from the lobby flow, so the stepping loop is what confirms it. The test name and its leading comment should also say it covers the results.

The harder part is the scene builder. It currently creates UISettlementPanel as a bare panel, but the results screen's scripts probably look up stage blocks, a bottom banner and a chair prefab with its nested player, chat bubble and animators. So I'll build that panel with those children and fill the inspector fields by reflection. The chair prefab goes under an inactive holder, the way an asset would sit, so that instantiating it works when the results show.